Guild permission checks in the war code test a bare number, 256, in four places: declaring war, staking a war as defender, surrendering, and setting war hours. The same kind of bare number shows up across the guild code, in bank withdrawals, quests, invites and leader rank. A reader cannot tell which right 256 stands for. It is easy to mistype, and it is easy to confuse with the unrelated 256 that marks a shop-vendor NPC role. The war checks should name the right they require. Behaviour must stay exactly the same.

In this file, WarSurrender, WarHoursSet, the war-declaration handler and the defender-stake handler each call GuildRules.Can(g, me, 256). All four mean the same thing: this member may act for the guild in wars. The literal only says "bit 256", though. Elsewhere the same value means something else entirely: a shop NPC's function is compared against 256 for the vendor role. So grepping for 256 mixes war rights with NPC roles, and a typo such as 265 would silently change who may surrender or stake.

My plan is to name the war right through GuildRights. The guild, bank and quest files are getting the same treatment for Invite, InviteGuests, Withdraw and ManageQuests, so this file should use the same named right and not keep its own local constant. That keeps every permission bit defined in one place. The member Can checks should probably take that type directly, so that a future bare number stands out. How Can declares its parameter still needs a look, because if it takes an int, the named right must keep the value 256 with no cast surprises.

This is a pure renaming, so the edge cases are about keeping things unchanged. The bag refunds in the declare and stake refusals must still run on every refusal path. The defender-only and single-stake conditions stay as they are. I'll check there are no other places that build the bitmask by hand. A test should confirm that a member holding only the war right can surrender and set hours, that one without it gets msg_g_no_perm, and that a refused stake returns the bag amount.